Loading saved player, vehicle or options data can leave the save file open. If deserialization throws, for example on a corrupted or outdated save, the file handle is never released. Later attempts to write or reload that same file may then fail, and the handle leaks for the rest of the session. Every load path should release the file reliably, whether deserialization succeeds or fails. Behaviour on a successful load should not change.

Each of the three loaders in DataManager follows the same pattern: check that the file exists under Application.persistentDataPath, open a FileStream with File.Open in FileMode.Open, call BinaryFormatter.Deserialize and cast the result to PlayerData, VehicleData or OptionsData, then call saveFile.Close() and return true. Close runs only when Deserialize returns normally. A bad or mismatched save makes Deserialize throw, the stream is left open, and the next save to that path can hit a sharing violation.

I'll wrap each stream in a using block so it is disposed on every exit path. The deserialize and assignment go inside the block, and return true stays after it. I prefer this to try/finally calling Close because it is shorter, is the idiomatic pattern, and is harder to get wrong when the code is copied. I'm deliberately not adding a catch. What happens to the exception is a separate decision, and this fix is only about releasing the handle. The successful path still assigns the field, logs, and returns true exactly as it does now.

The save methods elsewhere in this class probably use the same open-then-Close pattern and need the same treatment, so I'll check them. A useful test writes garbage to one of the save paths, calls the loader and expects an exception. It then confirms the file can immediately be opened for writing, or deleted. A second test checks that a normal round trip still loads the data and returns true.